Two assembly commands misbehave. "Fix to origin" with several components selected fixes every selected component, even though only one is moved to the origin. The others end up fixed where they happen to be. Only the moved component should be fixed, and the rest should stay free. "Save bodies" run on a sub-assembly throws an unhandled exception out of the command handler. The user should instead get the usual unexpected-error message box, explaining that the selection is not a part. Both fixes need tests that keep them from coming back.

Today `FixSelectedComponentToOrigin` calls `MoveToOrigin` and then `FixComponent` on the assembly with the selection left as it was. Its own comment says it fixes the component "still selected". With one component selected that is correct. With several, `FixComponent` acts on the whole selection, so every selected component is fixed, not just the moved one. The narrow fix lives in the gateway. After moving, I take the first selected component from the selection manager and re-select only it, with append set to false, so the old selection is dropped. Then I fix and rebuild. The doc comment changes to say only that component is selected. I keep this inside the gateway so the use case and its callers stay as they are.

The existing test selects a single `Bracket-2`, so it cannot tell these behaviours apart. I will select `Bracket-2` and `Bracket-3` together. The test checks that `Bracket-2` is at the identity transform and fixed, and that `Bracket-3` has no `fixed` attribute in the saved file. The test name should say "fixes only it".

For save bodies, the handler calls `useCase.Prepare()` outside `ExecuteSafely`, and a comment admits that exceptions there are not turned into the error message. On a sub-assembly, `Prepare` probably throws with the `SaveBodies.NotAPart` text, and that goes straight up to SolidWorks. I could make `Prepare` return a blocked plan for this case. However, `ExecuteSafely` already formats unexpected errors consistently. So I run `Prepare` inside it, keep the plan in a local that starts as null, and return early if it is still null. The blocked-plan warning path stays as it is.

Testing the handler means observing a real message box, so I need a helper in the test support code. It runs the job while a timer polls the open modal forms, reads each box's text from Mono's internal `msgbox_text` field, and closes the box. To reach the sub-assembly case, `Support-1` must not be lightweight, or the lightweight refusal wins. So the test strips `suppression="1"` from the frame fixture before opening it. It then selects `Support-1` and calls `CommandHandler_Assembly.OnSaveBodies()`. It asserts that exactly one box appeared, whose text is `Common.UnexpectedError` formatted with `SaveBodies.NotAPart`. The test file needs a using for the command-handlers namespace.